In the terminal window, commands sent to a module do not show up in the event list. Each command should leave one entry that shows the command, the module's reply and the result, so the user can review what was exchanged and whether it succeeded.

The terminal form currently subscribes only to the static EventCenter.doConfigEvent and ExceptionEvent. From the other file, IOAPI reports each exchange on doIOConfigEvent, along with the io that sent it. The terminal never listens to that event, so nothing lands in lstEvent when a command goes out. Subscribing to doIOConfigEvent with no filter would be wrong, because the event is static and other windows' io objects fire it too. So I filter on sent == this.io and pass grade, title and message on to the existing OnConfigEvent. That keeps the formatting and the not-yet-activated guard in one place. I also update the comment to say where the exchanges come from.

The test holds a 7017 on the line, sends $01M, and asserts that lstEvent holds exactly one string. That string must contain "[ $01M ]; [ !017017 ]" and end with "==>OK". Requiring a single entry also catches duplicate reporting through both events. I add System.Linq so the test can use Cast<string>.